The resize dialog's static captions are named _label1 through _label6. From those names you cannot tell which caption is "Width:", which is the "pixels" next to the height box, or which "%" belongs to which row. I want each caption named for what it labels and which row it sits on, matching the descriptive names the text boxes, the checkbox and the method label already have. The dialog should look and behave exactly as it does now. This matters because anyone adjusting the layout or wiring behaviour to these captions has to work out positions to know what each one is.

The dialog's InitializeComponent builds six captions. Their placement is fixed in the setup code. _label1 says "Width:" at (12, 18) and _label4 says "Height:" at (12, 44). _label3 and _label5 both say "pixels", at (132, 18) and (132, 44). _label6 and _label2 both say "%", at (232, 18) and (232, 44). Everything else in the dialog already has a meaningful name: _widthPixelsBox, _widthPctBox, _heightPixelsBox, _heightPctBox, _lockRatioBox, _methodLabel and _methodBox. The numbered captions stand out, and the numbering does not even follow the layout. _label2 is the height percent sign, and _label6 is the width one.

I'll name each caption after the row it is on and the text box it sits beside. That gives _widthLabel, _heightLabel, _widthPixelsLabel, _heightPixelsLabel, _widthPctLabel and _heightPctLabel. I'm pairing by the y coordinate, where 18 is the width row and 44 is the height row, and by the x position next to the matching box, not by the old numbers. The pairs that matter most are the two "pixels" captions and the two "%" captions. Their text is the same, so only the location tells them apart. I could rename based on the text alone, but that would leave those pairs ambiguous.

The rename has to be applied everywhere the designer code uses these fields. That means the constructor calls, the per-control property blocks and their "// _labelN" header comments, the Controls.Add calls, and the private field declarations at the bottom. I'll also update each Name property string so it matches the new field name, because the designer expects the two to agree. I'll keep each control's location, size, AutoSize, TabIndex of 2 and text as they are. I'll keep the order of the Controls.Add calls too, so the z-order and how the dialog paints stay the same. I won't touch _methodLabel and the other protected members. They already have good names, and derived classes may depend on them.

These fields are private, so any other references should be in this same class. I still need to search the rest of the file for any use of the old identifiers outside the designer section. The Name strings are a smaller risk. If anything looks up controls by name, such as Controls["_label1"] or a localization resource keyed on "_label1.Text", the rename would quietly break it. I need to check whether a resource file or any string-based lookup exists for this form. I'll also reopen the form in the designer afterwards, so the serialized code and any companion files stay consistent.

There's one subtle edge case. All six labels share TabIndex 2 and are not focusable, so renaming them has no effect on keyboard navigation. Because I'm keeping the Controls.Add sequence exactly, the order in which controls are added does not change either. There are no event handlers on these labels, so no handler names need to change.

Since nothing should change at runtime, a test only needs to pin down the visible result. When the dialog is built, there should be one label named _widthLabel with text "Width:" at (12, 18) and one named _heightLabel with "Height:" at (12, 44). The "pixels" and "%" labels should carry the new names at the coordinates above. A check that no control named _label1 through _label6 remains would catch a missed Name string, and a compile would catch any missed field reference.